When adding a file to watch fails because its folder doesn't exist, the monitor still keeps the file in its watched list with no watcher behind it. The entry is stale and will never report anything. Separately, a rename event can crash the monitor if the watched list is modified while the rename handler is iterating it. A failed add should leave the list untouched, and rename notifications should not bring down the process when the list changes underneath them.

Right now the add routine puts fnrop into _fileList before it checks _pathExtensionList and builds a FileSystemWatcher. If the FileSystemWatcher constructor throws ArgumentException, for example because the folder is missing, the catch handles it. By then the entry is already in the list, so the monitor carries a file that nothing watches. The fix is to move the Add to just before return true, after the watcher logic succeeds. I prefer this to removing the entry in the catch block. That would mean finding and undoing a half-applied state, and simply not committing the entry until the work succeeds is easier to reason about. The only visible change is that a failed add no longer leaves anything behind. The path/extension bookkeeping now happens before the Add rather than after it.

In onRenamed, the handler does a foreach over _fileList on whatever thread the watcher raises events on. If another caller adds to the list at the same moment, the enumerator throws InvalidOperationException. The existing try/catch only wraps the fileRenamed callback, so that exception escapes the event handler. I'll wrap the whole loop in a try that catches InvalidOperationException and drops that event. A lock around every access to _fileList would be more thorough, but that reaches into code beyond this handler. Probably the other event handlers that iterate _fileList have the same exposure and still need a look.

Tests should check two things. Adding a file in a nonexistent directory must return false, and the list count must stay unchanged afterwards. A rename that matches either the old or new path must still fire fileRenamed exactly once with both names lower-cased.